The test that runs the daily calendar update alarm and then checks today's title and the stored calendar version is unreliable. It can read the database before the update work has actually finished and then fail. The test should wait until the stored version of calendar 2 has reached the expected value before it asserts. That way it passes deterministically rather than by timing luck.

Right now RunUpdateReceiver sends the CalendarUpdateReceiver alarm's pending operation and then calls Host.Settle() with no condition. The wait ends once the app looks quiet. The update is asynchronous, though. It fetches from the online store and then writes to the database, so "quiet" can probably be observed before the calendar row with id 2 has its new version written. The assertion that reads GetCalendarsWithChildrenAsync().Result then sees the old version. That read also blocks on .Result directly on the test thread, while the title read goes through Task.Run, which is inconsistent and could deadlock under a synchronization context.

I'll let RunUpdateReceiver and UpdateAndReadToday accept an optional Func<bool> done and pass it through to Host.Settle. The Settle overload taking such a predicate still needs a look to confirm it exists and how it combines with the quiet check. I'll add a small StoredVersion helper that reads calendar 2's version through Task.Run. It serves both as the settle condition (version equals 2) and as the final assertion. The predicate defaults to null, so other callers keep today's behaviour. A sleep or a retry loop in the test would also work but would hide the timing problem. Keying on the actual stored state is what the test means to pin down: after the alarm fires, both the title and version 2 are persisted.